Two tests in SenseTests each spell out, character for character, the same input script that steps back from Unit Two and picks up the Cube. One copy sits in the gift-related InlineData of EachSenseMakesTheAwakeAISpeakALineOfItsCategory, the other in AGiftCarriedIntoTheVolumeIsGivenWhenDroppedThere. When the room layout or the Cube's position changes, both copies have to be found and edited the same way, and a slip leaves one test silently aiming at nothing. The Cube pickup should be written once and shared by both tests, with each test's behaviour staying the same.

Each test builds its command script as one long string. The existing Wake constant already covers the shared opening of taking the key, walking up to Unit Two and waking it. After Wake, both gift scenarios repeat the same run: wait two seconds, hold s for one second to back away, wait two more, turn with mouse 59.5 -27, press e to take the Cube, then wait half a second. Only after that do the two scripts part ways. One turns back with mouse -59.5 27 and walks forward for one second. The other turns with mouse -59.5 -18 and walks for 1.1 seconds.

That repeated prefix is the part that breaks together whenever the scene changes, so I'll give it a name. I'll declare it as a const string next to Wake, with a summary comment, in the same style. Because it is a const, it can be joined with +, and the result is still a constant expression. That matters, since the theory's InlineData argument has to be a compile-time constant. A static readonly field or a helper method would not work inside the attribute. I'll keep the trailing newline so that joining it with the next command stays seamless, as Wake already does. I'll start the shared piece at "seconds 2", not at the turn. That way it holds exactly the part both scripts share, and the turn-back differs between them.

Other InlineData rows also begin with "seconds 2\nhold s\nseconds 1\nrelease s", for example the hiding scenario. But they go on differently, with "seconds 3" then hold a, and never pick up the Cube. Reusing only the step-back part there would mean splitting the constant further, and that isn't worth it now. I'll leave those rows as they are.

The check is that the joined strings come out identical to what they replace, byte for byte, including every newline. If so, the gift-category theory still matches "Oh, a present", "Should I not have kept that?" and "The same gift 2.00 times". The drop test likewise keeps its existing Contains and DoesNotMatch checks for each then case. No new assertions are needed. Running the existing SenseTests and seeing the same outcomes as before is what confirms the refactor.